The REMAINS (batch) entity exposes DefaultPackageType only as a generic BaseObject. Callers must cast it to use it as a package type. There is also no simple way to tell whether a batch holds a given BILL_OF_GOODS product. Invoice item recalculation and product matching need both: a properly typed package type and a product-match check.

Right now REMAINS.DefaultPackageType returns Fields[pDefaultPackageType].Value cast to BaseObject, so any code that compares it with an item's PackageType or passes it along has to cast again. INVOICE_ITEM is getting typed PHARM.Entities.PACKAGE_TYPE properties and a conversion that compares package types with BaseObject.Equals. REMAINS should match that, so I'm retyping DefaultPackageType as PACKAGE_TYPE in both getter and setter. This is a change to the public signature. Any caller assigning a non-PACKAGE_TYPE object, or relying on the BaseObject return type, probably needs checking.

I also want one place to ask "does this batch hold that product" instead of comparing BillOfGoods inline everywhere. I'm adding it as a static EqualsProduct(REMAINS, BILL_OF_GOODS) rather than an instance method so callers can pass a null batch and get false instead of a null dereference. Identity comparison goes through BaseObject.Equals, the same helper the invoice item code uses. A test should cover a null batch, a matching product, a different product, and a batch whose BillOfGoods is null.